There is no way for code or tests to set a hardware item's main label the same way the label's text box commits it, as one user-level undoable step. Without it, renaming hardware outside the UI cannot be driven or checked the way an edit in the text box is.

This view model in NationalInstruments.Restricted.SystemDiagram.Design wraps a hardware item. It exposes Hardware and a TransactionManager, and it has label-related members such as SubLabel. What it lacks is one entry point that writes Hardware.MainLabel inside a user transaction, which is how the label's text box commits an edit. Callers would otherwise have to open the transaction themselves, and they could easily use the wrong purpose or forget it. I'll add a method that begins a "Update label name" transaction with TransactionPurpose.User, assigns MainLabel, and commits.

I'm returning a Task even though the work is synchronous, so callers can await it like other async UI entry points. It just returns a completed task. The `using` block disposes the transaction even if the assignment throws. A test should check that the label changes, that exactly one user transaction is recorded, and that a single undo restores the previous label.